Everywhere this code compares facet changes or passes a facet identifier as a `Facets` value, it has to cast `ParameterFacetId.Value` and `ParameterFacetId.Available` to `Facets` first. That noise obscures the intent of the IsSeriesUsed enable-state handling and invites mistakes. Callers should be able to use these facet identifiers directly as `Facets` values, with no cast and no change in behaviour.

Right now `_HandleIsSeriesUsedChanged(Facets facets)` compares its argument against `(Facets)ParameterFacetId.Value` and `(Facets)ParameterFacetId.Available`. When they match, it sets the modifiable state from `IsSeriesUsed.GetIsAvailable() && IsSeriesUsed.GetValue()`. The constructor-side initialization and the post-load path also call it with `(Facets)ParameterFacetId.Value`. The casts exist only because the `ParameterFacetId` members are probably not typed as `Facets`. I'm making `ParameterFacetId.Value` and `.Available` usable as `Facets` directly, most likely by changing how those members are declared in the other file. Then every cast here can be dropped and the comparisons read naturally. I prefer this over wrapping the cast in a local helper because it fixes the mismatch at its source for all callers.

The important thing is that the underlying values must not shift. The equality checks have to behave exactly as before, or the position enable state would silently stop updating. Other call sites across the project that still cast probably need a look so they compile cleanly. A test should check that a change to either the Value or the Available facet of IsSeriesUsed still toggles modifiability, that the initial state is correct, and that it is correct after loading.